When a packet wraps another packet (a card inside a group, a list of card groups, and similar), the writer puts a zero in the short length slot that comes before each nested body and never fills it in. The reader expects that slot to hold the real size. This breaks any reader that uses the length to find or skip the nested body. Every nested body should be sent with its true byte length in front of it.

Right now WritePacketData writes a short 0 as the length slot, stamps the nested packet's id with SetPacketId, and calls WritePacketBody. For the card groups it does this once per entry inside the loop. The existing comment even says the reader expects this slot before the card body, but the value in it is always zero. The same thing happens in many other packets that wrap a child: game requests, sales, versions, seats, hands and links. So I'm fixing them all the same way and not just this file.

I'll record buffer.Position before the placeholder and again after it, write the body, and note the end position. Then I seek back with buffer.position, write the real size (end minus body start), and seek forward to the end again. That way anything written after the body, like a seat byte or a flag, still lands in the right place. I'm back-patching rather than writing the child into a temporary buffer first, because the slot is already reserved and this avoids an extra copy. One edge case: a body larger than a short can hold would overflow the slot. I should check how WriteShort handles that.

Tests should cover three things. A round trip should produce a length equal to the body's byte count. Each entry in a loop should get its own correct length. Fields written after a nested body should still decode correctly.